The sector-based storage code in HugeHistory is full of redundant casts. The seek arithmetic casts both the sector index and the sector size to long. The reference comparisons in the folder and file operator removal methods cast both sides to object. This makes simple lines hard to read and suggests the casts carry meaning they don't. I want these expressions simplified across the affected files with no change in behaviour. In particular, large files must still seek to the correct byte offset without overflowing int.

The sector read and write paths compute the seek position by casting indexSector to long and sectorSize to long before multiplying. The write path then adds offset. Only one operand has to be long for C# to do the whole multiplication in 64-bit arithmetic. So I can keep the cast on sectorSize and drop the one on indexSector. The same applies to offset: once the product is long, the addition is long too. The existing comment about casting to long, with its example of sector 600000 at 4096 bytes giving 2457600000, still holds, because a cast stays on the multiplication. The companion sector stream file has the same pattern, so it gets the same treatment. I am deliberately not removing the sectorSize cast, because then the product would be computed in int and could overflow before widening.

In RemoveFolderOperator and the file operator counterpart, the code compares the operator against rootFolder or against the weak reference's Target, with both sides cast to object. This forces reference equality. Dropping the casts only preserves behaviour if SectoredFolderReaderWriter and SectoredFileReaderWriter do not overload the == operator. I still need to check that before relying on it. A dead weak reference yields a null Target, and with default reference equality that simply won't match a live operator, as before.

A test should read and write a sector whose byte offset exceeds the int range, such as sector 600000 at 4096 bytes, and confirm that the data round-trips at the right place. It should also check that removing the root folder operator is still a no-op, and that removing a registered folder or file operator drops exactly that entry.